The sprinkler grid placement test repeats, almost line for line, the setup used by the diffuser test in the virtual grid group tests. Both build a box-bodied family symbol, place four placeholders on a 2 × 2 virtual grid "VG1" in a room, group them, select the first one, and start a timer that picks a type in the category browser and presses OK. The two copies can drift apart, and a fix to one is easy to miss in the other. The sprinkler test should reuse the shared setup and keep testing the same behaviour, so that the fixture lives in one place.

Right now the sprinkler test carries its own private copy of WithBody, the helper that puts a 2 × 2 ft extrusion on a symbol so that instances get a bounding box. The test also sets up the grid by hand. It creates placeholders at (2,2,8), (2,7,8), (7,2,8) and (7,7,8), groups them through RvtGroup.MakeGroupSubcomponents with a PlaceHolderToObject binding, builds a UIApplication with the first placeholder selected, and starts a 50 ms WinForms timer. That timer waits for a CategoryBrowserForm, selects the tree node whose text is "K80", and clicks buttonOK. The diffuser test in VirtualGridGroupTests does the same thing, with only the symbol name and the type it picks being different.

The real cause is the copy-paste between the two tests. The grid symbol and the type name the browser should pick are what change, so the natural seam is a helper that takes the document, level, room, grid symbol and type name. It returns what the callers use: the points, the placeholders, the UI application and the timer. It returns the timer so each test can still stop it after the insertion call. Otherwise a timer left running could fire into a later test in the "Modal dialogs" collection. The placeholders are returned as well, because the diffuser test probably needs them for its binding checks. The sprinkler test can discard that element of the tuple.

I put the helper on VirtualGridGroupTests. WithBody already lives there, and it only needs to go from private to internal. I considered a separate fixture class. The other tests touched in this change follow the same pattern, exposing internal static setup methods on an existing test class (ModifyElementsTests.RunnerOnTwoSelectedWalls, AreasCalculatorTests.RoomWithWall, PartAssemblyTests.AddOsbLayerOutsideTheCore). So I keep to that, rather than bringing in a new abstraction for one shared piece of setup.

The sprinkler test keeps whatever it does that really differs. It builds its own room and level. It adds the VirtualGridSubComponentParameter with the sprinkler value to the grid symbol before the helper places the instances. It calls InsertToVirtualGridSprinkler with "Sprinklers". The ordering matters: the parameter has to be on the symbol before the helper creates placeholders from it, and since the parameter line comes before the helper call, that is preserved. The helper's LINQ over tree nodes uses Single, so a browser tree with two "K80" nodes would still fail loudly, just as it did before.

With WithBody and the inline timer gone, several usings in this file become unused: System.Collections.Generic, Autodesk.Revit.UI, the Forms, InsertElements and Binding namespaces, and the Timer and TreeNode aliases. I remove them. Linq, Architecture, Grouping and VirtualGrid stay, because the room construction, the parameter and the manager call still need them. On the VirtualGridGroupTests side, the diffuser test has to call the new helper too, and that file needs the usings the moved code depends on.

Because this is a test refactor, the test should pin down the same outcome as before. Sprinklers picked in the browser should end up on the four grid points and grouped, and the diffuser test should still pass with its own type name. I'll run both tests in the modal-dialog collection to confirm that the shared timer picks the right type in each case and doesn't hang waiting for a form.